The screen dump from GameHost only lists active texts and buttons. Anyone driving or checking the game through it cannot see how full health bars or cooldowns are, or where heroes, creeps and bullets are during a level. The dump should also report part-filled bars and the moving bodies with their positions, so tests and tools can follow gameplay state.

Screen() walks each root and writes one line per enabled text that is not empty, and one line per enabled UIButton, each keyed by PathOf. Gameplay state such as bars or unit positions never reaches the output, so a caller reading it learns nothing about a fight in progress. I'll extend the same per-root loop instead of adding a separate query, so callers get one flat list in the format they already parse. Bars are probably Image components with a fill amount. I only emit an Image when it is enabled and its fillAmount is below 1, because otherwise every ordinary sprite would flood the list. Bodies are the Rigidbody2D components, each reported with its world x and y to one decimal.

Numbers go out with CultureInfo.InvariantCulture so a comma locale can't change the text; I still need to check that the file imports System.Globalization and UnityEngine.UI. Unlike texts and buttons, bodies are listed without an enabled check. A test should pin the fill format to two decimals, check that full images are left out, and fix the body line format.